The provider factory in Sitecore.DALSALIA.Utility uses a misspelled local name, `constuctorParameters`, and a vague one, `nameSpace`, for what is really the namespace attribute. This makes the code harder to read and search. The locals should have correct, descriptive names. How a DbProvider is resolved and constructed must not change at all; this is a readability cleanup only.

The method resolves a provider type name from the first part of the split string. It reads the DataSourceNamespaceAttribute from DataSource, builds constructor arguments, and creates the object through ReflectionUtil. The arguments are the quote-trimmed second part, plus `parameters` when that is non-null and non-empty. If that creation returns null, it retries with only the first argument and casts the result to DbProvider. Two locals are badly named. `constuctorParameters` is a typo, and `nameSpace` holds the attribute, not a namespace string; the string is read from its DefaultNameSpace.

I'll rename them to `constructorParameters` and `namespaceAttribute`. I'll leave the attribute's DefaultNameSpace property alone. Its casing is odd, but it is part of the attribute's public surface and other code probably depends on it. All uses of both locals sit inside this block, so nothing else in the method needs to change. Behaviour stays the same, including the null-or-empty check on `parameters` and the single-argument fallback. Existing tests for provider creation, with and without parameters, should still pass unchanged.